The user activity log is not written reliably. When the logging method is reached without an open database connection, the activity record (login id, IP address, operating system and the other fields) cannot be stored, so accesses go missing from the log. The login code is also hard to read: the flag returned by the internal login step is named `passwordScaduta`, as if it meant an expired password. It decides whether the user's data permissions are loaded alongside the admin check, so the name should say what it really means.

In DoLoginP a local `passwordScaduta` starts as true and is filled through the out parameter of ExecuteLoginInternal. After a successful login, permissions are loaded from GetPermessiUtente when the user is admin or that flag is true. From how the value is used, the out parameter probably says whether the chosen centre is the user's default centre, not whether the password has expired. That needs a check against ExecuteLoginInternal before I rename it. I will rename the local to `isCentroDefault` and keep the same starting value and the same condition, so the behaviour does not change.

The logging method fills `idCentro` from the current user when needed and then calls m_ADOUtenti.AddLogAttivitaUtenti, but it never makes sure the connection is open. It is probably reached after other work has already closed the connection. The most local fix is to open the connection just before the insert and close it right after, rather than relying on every caller to arrive with the connection open. I still need to look at how m_ADOUtenti.OpenConnection and CloseConnection behave. If OpenConnection does not skip an already-open connection, or if a caller holds the connection open and expects it to stay open, closing it here would pull it out from under that caller. There is also no try/finally, so an exception during the insert leaves the connection open.

A test should call the logging path with the connection closed and confirm that the row is written with the right IdLogin, IP and OS. A second test should confirm that a successful login still loads ListaPermessoDato exactly when the user is admin or the flag is true.